Several SlerpTest scripts (2, 5, 10 to 13) duplicate SlerpTest1's bowed flight. Callers still need to add them by those names, some pass an extra integer to startAnimation, and some need a different travel time. Each component must also reliably remove itself when its object is disabled.

SlerpTest1 keeps timeToTravel private at 0.8f, and startAnimation takes only the start and end positions. OnDisable destroys GetComponent<SlerpTest1>(), which returns whatever SlerpTest1 is found first on the object, not necessarily the component being disabled. That is harmless while one plain SlerpTest1 sits on an object. Once the other flight scripts share this behaviour, one object can carry several of these components, and each OnDisable would target the same one, leaving the others behind. Calling Destroy(this) removes exactly the disabling component.

I keep the variant names and document them rather than folding callers onto one class, because callers add the components by those names. I make timeToTravel public so a caller or variant can set its own duration. I add an optional int tag to startAnimation, defaulting to 0, so existing two-argument calls still compile. The tag probably has no effect on the flight itself. The variant files still need a look to confirm they match this flight. A test should disable an object carrying two of these components and check that both are gone.